The debug log in HarvestNow that reports the karma and seed values builds its message through a verbose object-array concatenation. It is hard to read for such a simple message. Simplify it to a readable one-line log while keeping the logged text exactly the same.

When the post-harvest popup is not showing, HarvestNow logs "get seed : " followed by StaticValue.totalKarma, "  <<-->>  ", and StaticValue.currnetGameSeeds. It does this by allocating a new object[] and passing it to string.Concat. That takes seven lines for what is one line of intent, and it boxes the values explicitly. Plain string concatenation with + gives the same text, because C# turns the non-string operands into strings the same way. The surrounding lines already use + concatenation for the text fields, so this also matches the file's style.

I keep the literal fragments, including the double spaces around the arrow, so the log output stays the same. I also leave the oddly spelled currnetGameSeeds field name alone, since renaming it would reach beyond this file. Nothing else depends on this log line. A test is not really practical, but a quick check that the console message still reads "get seed : X  <<-->>  Y" is enough.